The delivery challenge bindings in tuber.data.challenges have no managed types for the native nested types OpenEggs and OpenEggsInfo inside DeliveryChallenge. Mod code that gets those objects back from the native side has nothing typed to wrap them in. Add minimal proxies so they can be referenced and held.

DeliveryChallenge already wraps its other native nested types. OpenEggs (a reference type) and OpenEggsInfo (a value type) are still missing, so a pointer to either one can't be given a managed type. I'll add two sealed nested classes. Each static constructor resolves its class pointer with IL2CPP.GetIl2CppNestedType, using DeliveryChallenge's NativeClassPtr and the exact native name, and each has an IntPtr constructor that only wraps an existing object. OpenEggs derives from Il2CppSystem.Object, and OpenEggsInfo derives from Il2CppSystem.ValueType to match its native kind.

For now I'm adding no fields or methods. I don't want to guess at member layouts I haven't checked, and bare wrappers already allow typed casts and object-pool lookups. Members can come later when a caller needs them. A test should check that both NativeClassPtr values resolve to non-zero pointers, because a name mismatch would fail silently. It should also check that wrapping a live native instance returns the right managed type.